The convenience overloads of SelectRelatedProperties and similar helpers are cluttered with casts that no longer carry any meaning. They force the code to a particular typing. These overloads should forward cleanly, so the query API reads plainly and keeps compiling as related types are tightened. Their behaviour must not change.

Two shorter SelectRelatedProperties overloads forward to a fuller overload. One takes a relatedClassAccessor string, the other a relationship class, direction and related class. Both pass an extra argument as (object)null. That cast pins the call to an object-typed parameter. It only earns its keep if several overloads of the same shape would otherwise compete for a bare null. The same clean-up is happening elsewhere: IsExtendedPropertyRelationship stops casting to ECCustomAttributeContainer because ICCLan can be used directly. So I am dropping casts that no longer pull their weight, and plain null is enough.

The real risk is overload resolution. If another SelectRelatedProperties with the same arity accepts a reference type in that second slot, a bare null could become ambiguous or bind to the wrong target. I still need to check the full overload set before relying on the compiler. A test should confirm that both short forms select the same related properties as calling the full overload with an explicit null.